The webshop test page tells the POS whether live stock has changed, and it gets this wrong. After any tester web order has been fulfilled, every later reply reports a live stock change. That includes a plain listing of the orders and transitions that take no stock, such as PICKING. The POS refuses a reply that claims a change the call did not make. So once one order is completed, the test page breaks for that store. The flag should say whether the call that produced the reply moved stock. A list never does. Only the step that fulfils an order does.

Today WebshopTestAsync builds the TestWebPage from the store's tester orders. It computes the stock flag by asking whether any InventoryMovement in the store has a SourceTransactionId among the listed order ids. That answers the question "has any of these orders ever moved stock", which is historical state. The POS reads the flag as "did this call just change live stock". The revenue flag is always false, and that stays the same, because nothing records a SaleSource.WEBSHOP sale from a web order.

Both the GET list route and the POST transitions route call WebshopTestAsync, so both inherit the historical answer. A list after a completed order says stock changed. The transition route returns the page after calling webOrders.TransitionAsync, and it says the same for a later, unrelated step on another order. The cause is that the helper has no idea what call it is serving. It cannot tell a list from a step, and it cannot tell this step from earlier ones.

I'll make the caller decide. WebshopTestAsync takes a stockChanged boolean and passes it straight into the page. The list route passes false, since a list moves nothing. The transition route works out after TransitionAsync whether this particular step moved stock. It checks for an InventoryMovement whose SourceTransactionId is the order id and whose OperationId matches the command's OperationId. Keying on the operation id, not just the order id, is what narrows it to this step. Checking the order id alone would still report true for a PICKING step taken after an earlier fulfilment of the same order, or for a replay.

I could instead have TransitionAsync return whether it moved stock. That would mean changing the web order service's contract, and the route would still need to thread the answer through. Querying the movements by operation id keeps the change local to the route. It also reads the same record that actually proves stock left the store. The query opens its own short-lived context before WebshopTestAsync opens another one. That is fine, since the transition has already been saved by the time the route queries.

Edge cases. A transition replayed with the same OperationId would find the movement written the first time and report true again. That is probably correct for an idempotent retry, because the POS sees the same answer it would have seen originally. Whether stock movements are really stamped with the command's OperationId needs a check in the fulfilment code. If they are stamped with something else, the flag would never be true, and the existing COMPLETED assertion would catch that. The doc comment on WebshopTestAsync must change, because it currently describes the flag as "any of them moved stock".

The route test should pin the per-call meaning. It should check the initial list reports false, PICKING reports false, and COMPLETED reports true. It should also list again after completion and expect false, because that last case is exactly the regression the POS trips on.